The firmware update screen decides which remote it is dealing with by comparing against bare numbers. The MULTI model codes 1 to 4 pick the picture, the model label, the firmware folder and the command builder. A literal 3 decides whether a SIMPLY remote is handled. Nobody reading these branches can tell which number is which model without tracing it elsewhere, and the same codes are scattered across other screens. I want every model code in this file to read by name, behaving exactly as today, so the branches can be checked and kept in step with the rest of the application.

Today the form switches on `tipoMulti` using the literals 1, 2, 3 and 4. Each case sets `pictureBoxMando.Image` and a `labelModelo` text: "MULTI 433 (model 4B)", "MULTI 868 (model 4B)", "MULTI II 433 (model 3B)" and "MULTI II 868 (model 3B)". The same four numbers show up again in two other places. An if/else-if uses them to choose the `FIRMWARES\MULTI\4B` or `FIRMWARES\MULTI\3B` folder. A later switch uses them to pick between `MULTI.getFirmwareCommandsFromFile` and `MULTI2018.getFirmwareCommandsFromFile`. Separately, the SIMPLY path parses index 6 of `getConfiguracionSimply` and continues only when it equals 3. Nothing in these lines says that 3 means a SIMPLY 2018 433 remote, or that 1 and 2 are the first-generation MULTI units.

The cause is simply that the model codes were never given names. The labels in the first switch are the only place where the meaning is written down. The other two branches depend on the reader remembering that 1–2 means 4B and 3–4 means 3B. If one of those branches drifted from the others, nothing would flag it.

I'll use named constants on a `Mandos` holder: `MULTI433`, `MULTI868`, `MULTI2018_433`, `MULTI2018_868` and `SIMPLY2018_433`. They replace the literals in all three MULTI branches and in the SIMPLY check. An enum is the other obvious option. But `tipoMulti` is compared as a number, and the SIMPLY test compares directly against the result of `int.Parse`. An enum would force casts at those points, or a change to how `tipoMulti` is typed and filled, which goes well beyond naming. Plain `const int` values fit both uses. They have to be compile-time constants and not static readonly fields, because C# case labels only accept constants. The other files being touched in the same pass give key types names the same way (`TipoLlave.TARJETA`, `MULTI`, `SIMPLY`), so this form should follow that pattern.

The values have to stay exactly what the literals were. `MULTI433` must be 1, `MULTI868` 2, `MULTI2018_433` 3, `MULTI2018_868` 4, and `SIMPLY2018_433` must be 3. Otherwise the SIMPLY check would start rejecting remotes it accepts today. MULTI II 433 and SIMPLY 2018 433 share the value 3. That is fine because they are compared in different contexts, but I should confirm nothing else in the project relies on one name standing for the other. The comment above the folder choice still talks about "Models 1-2" and "3-4". It stays accurate as long as the values hold. Any code elsewhere that assigns `tipoMulti` probably still uses literals and needs a look, though leaving it alone doesn't change behaviour.

While in this file, the remaining-time calculation wraps `tempo.Elapsed.TotalSeconds` in `Convert.ToDouble`. `TotalSeconds` is already a double, so I'll drop the wrapper. The result is the same: `Convert.ToInt32((porcentajeProcesado - 1) * elapsed)`, matching the worked example in the comment above it. Nothing else there changes, including the rounding done by `Convert.ToInt32`.

A test should pin each model code to its outcome. Codes 1 and 2 should give the 4B image, the matching label text, the 4B folder and the `MULTI` command builder. Codes 3 and 4 should give the 3B image, the MULTI II label, the 3B folder and the `MULTI2018` builder. On the SIMPLY side, a configuration with "3" at index 6 should be handled, and any other number should not. A simple assertion on the constant values themselves would also catch anyone renumbering them later. The remaining-seconds helper should still return 90 for a ratio of 4 after 30 elapsed seconds.